The bearing compass on the station form does not keep its value. When a user clicks a direction, the bearing never reaches the station, and a station with no bearing does not show properly. Clicking a direction should store that bearing. "No bearing" should show as an empty compass and be saved as empty.

Right now the extension method adds one plain data binding from BearingControl.Bearing to the source property, with formatting on and DataSourceUpdateMode.OnPropertyChanged. This has two problems. First, a null bearing in the field has nothing to map to on the compass. Second, the control reports its changes only through INotifyPropertyChanged.PropertyChanged. Mono's binding does not listen for that, so OnPropertyChanged never pushes the value back.

My plan has three parts. I pass -1 as the null value, so a null field shows as -1 on the compass. A Parse handler then turns any negative value back into null before it reaches the model. Finally, I subscribe to PropertyChanged and call binding.WriteValue() myself, rather than rely on a XxxChanged event convention that may not hold on every runtime.

The Parse cast assumes e.Value is always an int, so it is worth checking that the control never hands back something else. The control also needs the direction buttons to actually set Bearing, in steps of 45 degrees.

Tests should cover three things: a null field shows -1, clicking a direction writes that bearing to the source, and setting a negative bearing writes null.